The character tests do not cover the "hi/hello" scene. In that scene, two characters stand apart in a group, and tapping one of them makes it greet. The other character should then walk over, punch the first one so it lands and lies down, and greet back, after which the scene finishes. Nothing checks this today, so a regression in talking, walking, punching or the scene's end state could go unnoticed. The scene should be covered end to end, including the correct hit sound and the scene angle at the end.

The existing basic-job tests use CharacterHarness to spawn characters into a group and drive frames, but no test runs UpdatableSceneScript_HiHello. That scene needs more than the harness gives a character now. The tap must reach the character's talk bubble, so each spawned character needs a BubbleClicker and a bubble with a text carrying LocalizedText and a button with ButtonClickState and UIButtonClickedEvent. Without these, the tap probably has nothing to click and no key to assert on. The walker also has to cross the floor without falling. The characters are seen from above, so the harness rigidbody gets gravityScale 0.

I build the scene object in the harness the same way other tests do. I give it the group object plus GameSceneReference, GameSceneReferenceFindInParent and FinishedState so the script can find its scene and report completion. I first run a few frames and check that both characters sit in TalkingObject.State.Input. After a tap near the left character, that one should be Talking and the other Idle. This pins down that only the tapped character takes the greeting role.

I then loop up to 1500 frames, or until FinishedState.isFinished is set. A fixed frame count would be brittle against walk speed, so I bound the loop instead. At the end I assert the following: the scene finished; the left bubble shows talk_hi and the right shows talk_hello; the left character is in CharacterStateLie; the two characters are within 5 units of each other, which proves the walk happened; the punch hit sound played and the miss sound did not; and the scene angle is 180.